Saving a document fails when its target folder doesn't exist yet, while the settings code already creates its folder. It also repeats its own XML save and load logic with separate error handling. Document and settings saves should both create missing folders and report failures the same way.

Right now SaveDocument opens the file with File.Create directly, so a path whose folder is missing throws and it returns false. The settings class works around this by calling Directory.CreateDirectory itself. It also has its own XmlSerializer save and load, with its own try/catch and log messages, copying what the interop class already does for documents through a private Load<T>. I'll make the save routine generic over T and create the folder first. SaveDocument then becomes a thin wrapper, and I'll open Load<T> to the assembly so the settings class can drop its duplicate code, its System.Xml.Serialization using and its Serilog using.

One edge case is a bare relative file name. Path.GetDirectoryName returns an empty string for it, and CreateDirectory would then throw. Resolving the path with Path.GetFullPath first avoids that. On the settings side, a missing file or a failed load, which Load<T> probably signals with null, should still fall back to a fresh Settings. Tests should cover three things: saving into a folder that doesn't exist yet, saving to a bare file name, and loading settings when the file is absent or corrupt.